Date pickers that default to the server time sometimes show the wrong date or fail to take the value, for example when the machine's regional date format does not match how the server timestamp turns into text. The indent form's indent date, approved date and MSF date should reliably open on the server's date, whatever the locale.

The load routine of Frm_Indent sets dtpicker, dtpickerapproveddt (outside entry mode) and dtpmsf by assigning ServerDateTime to their Text property. That sends the server timestamp through a string that the picker then has to parse back. The result depends on the current culture and on the picker's format, so day and month can swap, or the assignment can fail on some machines. Assigning Value with CDate(ServerDateTime) hands the picker a real date and skips the round trip. I am not switching to Convert.ToString here, because that is still Text-based, and the same assignment in other forms is getting the same fix.

Entry mode still blanks dtpickerapproveddt through Text with vbNullString, and I am leaving that as it is. OriginalDate still reads dtpicker.Text after the picker is set, so it now records the formatted display of the exact server date. A test should load the form under a day-first culture and check that each picker's Value matches the server date.